Some identifiers in the view models spell "C" with a non-Latin letter that looks the same as Latin C. This affects the cheque-list helper used for cheque and currency exchange operations, and a sum-setting helper in another view model. Anyone who types the name with a normal keyboard C gets a "name not found" error. Searches for the name miss its real uses, and reviewers cannot see the difference. These names should use plain Latin characters everywhere they are declared and called. The behaviour of every operation must stay exactly the same.

In this view model, each exchange operation fills ListInTypicalTreasure and ListOutTypicalTreasure by calling GetListСheck with a category-state number (3, 2 or 1) and GetListCurrency with its two arguments. Then it selects items only when both lists are non-empty. GetListСheck is declared in another file of the same namespace as a private method with two overloads, one taking decimal and one taking decimal[]. Since it is private and called from here, this is probably a partial class split across files. The "С" in the name is a non-Latin letter that looks like Latin C. The code compiles only because every call site uses that same character. That is the problem: the name cannot be typed, found by search or told apart in review.

I will rename the method to GetListCheck, written entirely in Latin letters. The declarations and every call site have to change together, or the build breaks. That means the six calls here and the two calls plus both overload declarations in the other file. SetSummСR in the third file has the same defect in the command lambda and in the method declaration, so I fix it at the same time as SetSummCR. I could add a Latin-named wrapper or an alias and leave the old name in place, but that keeps the confusing name alive and gives two names for one thing. A clean rename is simpler, and because the members are private, it does not reach outside the class.

Behaviour must not move. The calls here pass integer literals, which convert implicitly to decimal and still pick the single-state overload, as before. The arguments, the GetListCurrency calls and the non-empty checks stay exactly as they are. I still need to search the project for any other spelling of these names, for example in a string, reflection or another partial file. I also want a broader scan for non-ASCII letters inside identifiers, so that no other look-alike remains.

The main check is that the solution builds with no leftover references. A regression test should confirm that each operation still produces the same in and out lists. That covers the state-3 and state-2 cheque cases and the state-1 outgoing cheque case, and the default selections should stay the same too.